The player spawns with armor, weapons and health but has nothing that moves it. A move state set on the player goes nowhere, so the player cannot walk between its waypoints or reach the level exit. The player should travel at the speed its definition gives.

SpawnPlayer builds the player from the equipped armor's model. It gives the player an inventory of the equipped primary and secondary weapons and a Weapon component. Then it registers the player with FriendlyUnitTracker and dispatches FriendlySpawnedEvent. Nothing on the player handles movement. That is why setting a PlayerMoveState has no effect. I am making Player.CurrentState pass a move state's target to MovementData. For that to work, the component has to exist and be set up when the player spawns. Otherwise GetComponent<MovementData>() returns null and the setter fails.

I create MovementData right after the inventory and weapon, and before the player is published through the tracker and the event. Anyone who reacts to the spawn then finds a movable player. It uses the player-waypoint layer and the persisted PlayerDefinition, which now implements IMovableDefinition. That definition gives speed and rotation speed, reports that the player cannot fly, and returns zero for RangeMovement, which only the enemy AI reads. The test helper that spawns a player needs the same MovementData.Create call. The level-flow tests should check that the cheat panel's move-to-exit really walks the player into the exit trigger, within enough frames to cover the distance.